The migration that rebuilds Phase and WorkOrder corrupts data on existing installs. It copies the old Phase rows into the new table by column position. The live Phase table orders its columns differently and names cost type CostTypeCode, so values land in the wrong columns, or the copy fails outright on the non-null company code. Separately, every migrated work order gets the same phase job code, whatever phase it belongs to. Upgraded devices need each Phase value in its proper column, and each work order linked to the job of its own phase.

Today the Phase step creates temp_Phase with JobCode as its primary key and then fills it with a plain SELECT * from Phase. The comment above that statement already admits the risk: a positional copy only works if the live table lists its columns in the same order as temp_Phase. It doesn't. The live Phase table holds the same data in another order and calls the cost type column CostTypeCode. temp_Phase also has a ContractItem column with no source and a CompanyCode column that can't be NULL. So the positional copy either shuffles values into the wrong columns or breaks on the NOT NULL constraint and stops the migration, and in both cases the device can't be upgraded cleanly.

My fix is to name the columns on both sides, the same way the WorkOrder copy further down already does. I'll map JobCode, PhaseCode, Description and Status straight across and CostTypeCode into CostType. ContractItem stays off the list so it defaults to NULL, and CompanyCode gets the literal 0, since the old table has nothing to give it. I could instead make CompanyCode nullable in temp_Phase, but that would change the schema the model expects. A constant keeps the new table as designed. I'll rewrite the comment to explain why the columns are named and where the 0 and the NULL come from. I'll keep the existing warning that duplicate or null JobCode values still fail the insert, because the primary key hasn't changed.

The WorkOrder copy has a quieter bug. Its PhaseJobCode comes from a correlated subquery whose condition compares p.PhaseCode with an unqualified PhaseCode. SQLite resolves that unqualified name against the nearest scope, which is Phase p itself. The condition therefore compares each phase with itself, and it is true for any phase with a non-null code. The scalar subquery then returns the first matching Phase row's JobCode for every work order. The fix is to qualify the outer reference as WorkOrder.PhaseCode so it binds to the row being copied. I'd rather do that than add an alias to the outer table, because it leaves the rest of that very long statement alone.

One ordering point needs a look. The subquery runs after Phase has been dropped and, probably, after temp_Phase has taken its name. So it reads the new Phase, which still has PhaseCode and JobCode and doesn't touch the renamed cost type column. A work order whose PhaseCode matches no phase gets a NULL PhaseJobCode, and that seems right. If two phases share a PhaseCode under different jobs, the subquery still returns just one of them. That is worth checking against real data, but this change doesn't address it.

Nothing else in the file has to change. The drop-after-copy ordering and the comments about it stay as they are.

A test should build a database with the old Phase layout, columns in the live order and CostTypeCode included, add a few phases and several work orders pointing at different phases, and then run the migration. It should check that every Phase field lands in its proper column, that CostType holds the old CostTypeCode values, that CompanyCode is 0 and ContractItem is NULL, and that each work order's PhaseJobCode matches the JobCode of its own phase, with NULL when there's no match. A second case with a duplicate JobCode should confirm that the migration still stops before Phase is dropped.